Social rank-up rewards are not reliably kept. When the XP panel awards a new social rank, the reward items go into the player inventory without being saved. They are only written out if something else saves the inventory later, so quitting or crashing in between loses them. Rank rewards should be persisted as soon as they are granted.

Today, when newCurrentPoints is at least zero, the panel fetches the rank rewards from SocialXPEconomyMetadata.GetRankRewards for DisplayRank - 1. It then adds each item to the PlayerInventory storage with persist: false. The comment there admits the PlayerXP save that follows does not cover these items. So the rewards stay in memory until some unrelated inventory save happens, and a player who closes the app right after ranking up can lose them. I could add one explicit inventory save after the loop. But the storage already saves on each add when persist is left at its default, so the simplest fix is to drop the flag and update the comment to say the storage saves itself.

A rank with several reward types will now save once per item. That seems acceptable for a small reward dictionary, but it should still be checked. A related AddItem call site elsewhere is moving to a different parameter set, with the withhold-from-display flag, so I should make sure this call still matches the current signature. A test should rank a player up, reload the inventory from disk without any other save, and confirm each reward count is present.